In the order service, the objects deserialized from the incoming `dy` payload (the order master and the pay and image lists) end up typed as `dynamic`. Every later use is then checked only at runtime, so type mistakes surface as runtime binder errors rather than compile errors. These locals should carry their real static types so the compiler checks how they are used.

Because `dy` is dynamic, `SerializeHelper.JsonSerialize(dy.OrdermasterModel)` is a dynamic expression. The outer `JsonDeserialize<OrdermasterModel>(...)` call is therefore dynamically bound, and its result is `dynamic` even though the generic argument names a concrete type. With `var`, `master`, `i`, `g` and, in the delete path, `order` are all dynamic. So `master.id`, `order.isdel` and any loops or lambdas over the lists get no compile-time checking. The same pattern appears across the other BLL services. In one of them a `List<OrdermasterModel>` was declared but assigned `JsonDeserialize<OrdermasterModel>`, which only fails at runtime. That is the kind of slip dynamic typing hides.

The fix is to declare the targets explicitly: `OrdermasterModel master`, `List<PayModel> i`, `List<ImgModel> g`, and `OrdermasterModel order`. The dynamic result is converted once at the assignment, and everything after it is statically bound. Casting each call site would also work but is noisier, and changing `SerializeHelper` is a larger change. `d` still holds an `OrderdetailMdoel` through `var`, so it stays dynamic for now and probably deserves the same treatment. Behaviour should not change. A test should confirm that a payload with a null or missing `OrdermasterModel` still reaches the `order == null` branch and logs the error.